The surrogate that serializes X3Preview objects names its local variable `X3PreviewSection`. That name is PascalCase, so it reads like a type or a property rather than a local. It also suggests a "section" type that isn't there. Related serializers have the same problem, for example a Version variable called `assemblyVersion` that really holds a setup version. Rename these locals so they say what they hold, and leave serialized output unchanged.

In GetObjectData the surrogate casts the incoming object to X3Preview and stores it in `X3PreviewSection`. It then writes seven values under the `<Name>k__BackingField` keys: IsReadOnly, SaveDateTime, Version, Module, Notes, Header and ChannelQuantity. The local's PascalCase name and the "Section" suffix make it look like a type reference and hide that it is just the preview being serialized. I'll rename it to `preview`. The other serializer has the same kind of issue: a setup Version built from the file version is called `assemblyVersion`, which wrongly points to assembly metadata, so I'm renaming those to `setupVersion`.

This is a rename of locals only. The key strings, the order of the AddValue calls and the casts all stay exactly as they are. The backing-field key names must not change, because SetObjectData and existing files probably depend on them. A round-trip test is enough here. It should serialize an X3Preview through the surrogate and deserialize it again, then check that all seven properties come back equal. It should also check that setup deserialization still passes the same version string to TryParseSetup.